The chart key sits at the wrong height when it is shown. Today its vertical position depends on where player O's label is. The key should instead sit just above O's serve-and-return row at the foot of the chart panel, with a small gap, so it never overlaps the drawn balls or drifts away from them.

pnlKey's vertical position is set in two places: the resize/layout routine and the code that shows the key when any of the filter checkboxes (first serves, second serves, winners, and so on) is checked. Both compute Top from lblPlayerO1.Top, minus pnlKey.Height and a margin. The first uses 5 * cs as the margin. The second uses BallSize * 2 + 4. That ties the key to the label rather than to what it actually describes, which is O's serve and return row. That row is drawn near the bottom of pnlChart. If the label and that row do not line up, the key ends up misplaced.

I'll anchor both calculations to pnlChart.Bottom. From there I subtract the row's height (BallSize * 2 plus 2 * cs), then the key's height and the existing gap. I keep each place's gap as it is: 5 * cs in one, 4 in the other. I'll add a comment saying where the key is meant to sit. The horizontal centering stays unchanged. A check should resize the form and toggle the options, then confirm the key's bottom stays above O's row without overlapping it.